Three glitches in the map image view. Zooming back down to exactly scale 1 does not restore the uniform fit, so the image does not fill the pane again. Starting a new crop can shade the frame left over from the previous crop. A new crop shows 0° while the view stays turned by the old angle, and cancel-rotation stays enabled. Each new action should start clean.

In the zoom handler, the reset branch only fires when `tgtVal < 1`. A scale that lands exactly on 1 matches neither that branch nor, probably, the earlier one, so `Stretch.Uniform` is never restored. Changing the test to `<= 1` covers that case and still sets both scale axes to 1. In `btnEnableCrop_Click`, `croppingDone` is cleared but `croppingFrameRect` keeps its old size, so the shading can redraw the earlier frame. I set its size to zero, the same empty state a reset leaves.

In the crop handler, the comment promises that the angle label and the transform stay in step. The code sets `croppedRotationAngle` to 0 but only rewrites the label text, so an earlier rotation can stay on the view. Routing through `rotateCroppedView(0)` should update both through one path, rather than patching the transform separately. I still need to confirm that it also writes the label. With nothing rotated, I disable `btnCancelRotation`. Tests should check three things: zooming down to exactly 1 gives uniform stretch; re-enabling crop shows no old frame; and a new crop after a rotation shows both the view and the label at 0° with cancel disabled.